The code carries leftover noise that makes it harder to read: redundant casts, a hard-coded pi literal, and repeated raw tolerance numbers. The wanted outcome is code that is cleaner and more readable, with existing behaviour and output left exactly the same.

In this file, the setup-saving routine builds an XML string and passes it to `doc.LoadXml`. The conditional inside it casts `null` to `(string)` in one branch, even though the other branch, `innerXml.ToString()`, already returns a string. The cast adds nothing. It is part of the same noise found elsewhere: redundant `(double)`/`(int)` casts before `BinaryWriter.Write`, a literal `3.1415926535897931` where `Math.PI` belongs, and raw `1e-9` tolerances that should refer to `Geometry.Roundoff`.

I am dropping only the cast. The expression keeps its string type, so string concatenation and the resulting XML stay identical. When `innerXml` is null the concatenation treats null as empty, as it does now. I am not restructuring the null check, because that would go beyond cleanup. A test should confirm that the saved setup file contents are unchanged byte for byte.